The job tests assume that no database sits behind the data layer, so every database step fails. The failed-step test relies on that. If a test database is ever wired up, it breaks or behaves oddly. The suite should pass whether or not a database answers.

Today the class summary says jobs run with no database behind the data layer, so every database step fails. AFailedStepAbortsTheJobWithItsError leans on exactly that. It runs Address_DeleteOrphans flagged and expects AbortedWithCriticalError, with the stored procedure name usp_ProcessAddress_DeleteOrphans in the error. That proves the abort path only by accident of the environment. Once a database is reachable, the procedure may succeed and the test turns false.

I want a step that fails for a reason the job owns. BakBackup with no settings should stop with "Backup File Folder has not been set". That pins the same behaviour, a failed step aborting with its message, without any connection. The summary should then say none of these tests depends on a database answering. The other tests in the class probably need a look for the same reliance. The test should keep checking both the status and that the message text carries through.